Replacing a device's role scope tag with one it already holds does nothing if the device also carries other tags. For example, a device with tags 0, 1 and 2 that is set to tag 1 keeps all three. A replace should leave the device holding only the requested tag, so that access scoping matches what was asked for.

Right now the replace path builds tagIds from device.RoleScopeTagIds and lowercases each entry under the current culture. It patches only when scopeTagId is missing from that list. The clear-then-add that follows is what makes it a replace, because the patch sends only the new tag. But the early skip treats "already has the tag" as "nothing to do", which is only true when the tag is the device's sole tag. A device holding 0, 1 and 2 asked to replace with 1 is never patched and keeps all three.

I'll keep the case-insensitive comparison and widen the condition so that it patches whenever tagIds.Count is not 1 or the lone tag differs. That way the skip happens only when the requested tag, in any casing, is already the only tag. The comment needs updating to match. An empty tag list still gets patched. A test should replace on a device holding three tags and expect just the single new tag afterwards.